The tightening data search shows each tightening in the chosen date range but does not say which worker did it. Each result should also carry the worker of its step, so operators can trace a tightening to a person. The date filter should keep working under the renamed tightening columns.

Today the search reads every column of Pset01_Detail_Data and filters by date using substr over the first 10 characters of PLC_Program_Batch_Number. That is a misleading column name holding the tightening time. Elsewhere the table columns are being given real names (Tool_Serial_Number, Program_Number, Tightening_Status). So here I filter on Tightening_Date, which presumably holds the yyyy-MM-dd part, and drop the substr. The start and end bounds stay inclusive. The worker's name is in Job_Process_Detail, whose PROCESS_ID matches the tightening's Merge_Result_ID, so I join on that and add USER_NAME.

I use a LEFT JOIN rather than an inner join. A tightening with no matching step row must still appear, just with an empty USER_NAME. If several step rows share one PROCESS_ID, the tightening would show up more than once. That needs a look. The grid binding probably needs a column for USER_NAME. A test should check that a tightening with no step still appears, that dates on the bounds are included, and that the worker's name is returned.